In the premium purchase page, the monthly and yearly purchase handlers store the store purchase result in an implicitly typed local. A reader cannot tell that it is a pair of purchase status and store product without opening the service. The result's type should be spelled out in both handlers, with no change in behaviour.

Both PurchaseMonthlyButtonClickAsync and PurchaseYearlyButtonClickAsync await LicenseService.RequestStorePurchaseAsync and assign the result to `var ret`. They then branch on ret.purchaseStatus being Succeeded or AlreadyPurchased. The tuple shape only shows up through that member access. I want to declare ret as (StorePurchaseStatus purchaseStatus, StoreProduct product). Then the status and product types are visible here. If the service's return shape ever changes, the build fails at this spot instead of the new shape flowing through silently.

I could deconstruct into two separate locals instead, but that means rewriting every ret.purchaseStatus use in both method bodies. Keeping the single ret local with the same element names leaves the bodies untouched. The names matter, because names on an explicit tuple declaration are the ones the body sees. So purchaseStatus and product have to be spelled exactly as the existing code uses them. Other files probably get the same treatment, which still needs a look. There is no runtime change to test. The build should succeed, and the Succeeded/AlreadyPurchased branching should behave as before for both durations.